When an older sign item-type library is upgraded, renaming a property loses data. The renamed property is created empty, and every element's value under the old name is thrown away when the old property is removed. If the new name already exists, the rename does nothing. Panels nested inside assembly cells are also missed by the upgrade. The upgrade should carry each element's existing values, including those on nested panels, over to the renamed property. A panel's pay item, once set, should not be blanked.

Right now TryChangePropertyName returns false when itemType already has a property with the new name. Otherwise it adds one, copies Type and DefaultValue, removes the old property and writes the library. It never touches element instances, so any value stored under the old name is lost. The upgrade also removes the post's old pay properties before attaching new attributes, so the renames that follow find nothing to change. The element walk uses GetGraphicElements only, which never reaches panels nested in an assembly cell.

My plan is to reuse the existing property when there is one, or add it otherwise. Then I write the library so the new property exists on instances. Then, for every graphic element and each of its children, I copy the old string value to the new one on its custom item and call WriteChanges. Only after that do I remove the old property and write again. I'm exposing the traversal as a shared GraphicElementsAndNestedCells so AttachNewAttributesToElements can use it too. The caller also has to attach new attributes before RemoveOldAttributesFromPostItemType. In the panel upgrade, an empty old PayItem should no longer overwrite PayItemNumber and PayItemDescription.

Values are copied as strings, which fits because the properties are string-typed. Elements without the item are skipped. The test should build an older library with an assembly cell holding two nested panels, a post and a combined assembly. After opening, it should check that the nested panels' pay items and the renamed AlignmentName values survive.